The audio and video duration barrier view models are near-identical copies. Each one declares the same texts, the same accept and close commands and the same events. They differ only in which text provider supplies the strings. Any fix or addition to barrier behaviour has to be made twice, and the two can drift apart. I want one shared place for this behaviour, with each barrier only choosing its texts.

Right now VideoDurationConstraintPopupViewModel extends ViewModelBase and implements IBarrierViewModel itself. Its constructor copies five strings from IVideoDurationConstraintTextProvider into Header, BodyText1, BodyText2Bold, BodyText3 and ButtonText. It then builds two DelegateCommands that raise AcceptOfferPressed and ClosePressed. AudioDurationConstraintPopupViewModel does exactly the same thing, except that its provider properties have differently styled names (BodyText_1, BodyText_2_bold and so on). I'm pulling all of that into an abstract base that takes the five strings through a protected constructor. Each subclass then becomes a single base-constructor call that maps its provider's properties onto those parameters.

I could have the base take a shared text-provider interface instead. But the two providers expose different property names, so they would need a common interface or adapters. Passing plain strings keeps the providers untouched. The base inherits ViewModelBase and implements IBarrierViewModel, so both subclasses keep their public surface: the same property names, commands and events. Bindings and subscribers should therefore be unaffected, though I should probably check any code that type-tests the concrete classes. The unused usings for System, System.Windows.Input and Common.Commands go away from the subclasses. A test should check two things for each barrier. First, each provider string lands in the matching property, with particular care not to swap the audio BodyText_2_bold and BodyText_3. Second, running AcceptOfferCommand and CloseCommand raises the right event.